Right after playing a new animation, once the blend time from the old clip runs out, the update that finishes the blend leaves the bones without the new clip's pose. For that frame the model shows neither clip correctly. The new clip's pose should show up in that same update, with no gap frame.

Today the update runs in two branches. While blend targets are active, the blending path walks them and flags the old clip Finished once its blend time is used up. After that loop, NumberOfBlendTargets is reduced by countFinishedBlendAnimations. The plain path, which sets the pose from the current clip over BodyPartBoneIndices, sits in the else of that branch. So in the update where the count drops to zero, nothing writes the new clip's pose, and it only appears on the next update.

I want to make the plain path its own check on NumberOfBlendTargets == 0, placed after the blending block. I would rather not duplicate the pose loop inside the blending branch. This way it runs both when no blend was active and when the last blend target has just been dropped. When targets remain, the blending result stands as before. I also need to update the comment so it says the new clip's pose is set in the same update. A test should play an animation and check that the first update after PlayAnimation, with no blend, already shows the new clip's keyframe position.